When a player signs in on a new device, that device has never saved anything locally, yet the game treats its fresh default settings and state as a real local save. It then uploads those defaults or shows a cloud save conflict dialog instead of taking the existing cloud save. A new device should quietly download the cloud save, without uploading anything and without asking the player.

CreateCloudSavePayload adds every service's State to the payload. It returns null, and clears localSaveHash, only when payload.Entries.Count is zero. After the load step calls AudioService.LoadAsync, GameplayService.LoadAsync, DebugServiceInstance.LoadAsync and the others, every service holds a state even when nothing was stored, so the entry count is probably never zero in practice. A brand-new device therefore hashes its defaults, and the sync logic sees either no cloud save to compare against or a different hash. Comparing each state to its default would be fragile and would depend on each type. The real question is whether anything is in local storage. So after loading I'll check whether LocalStorage.KeysAsync() shares any key with CloudStorageKeys, keep the answer in a hasLocalSave field, and use that field in place of the entry-count check.

The field must also become true once the game saves. HandleLocalSaveCompletedAsync runs after every background save, and each such save writes a state to local storage, so I set the field there first, before the early returns for the unsupported, signed-out or uploading cases. Existing tests that expect an upload or a conflict now need a locally saved setting before rendering. A new test should pin down the new-device case: with the same cloud and empty local storage, it should see downloadLatestSave called, no uploadLatestSave, no "Cloud save conflict" markup, and HasSavedGame becoming true.